When the group currently shown in NcGroupControl is removed, the control should switch to a remaining group and show that group's content. It should also update when the new group's content is set later. No test covers this case today, so a regression could go unnoticed.

AddGroup on NcGroupControl returns an NiGroup, and the control keeps its groups in cbxGroups and shows the selected group's content in pnlControl. I assume the first group added, "Artikel", is the one shown. Removing it via RemoveGroup should make "Kunden" the selected item. I still need to check how RemoveGroup picks the next selection and whether it rewires the panel. Since this change touches only the test class, I am pinning the expected behaviour rather than changing the control.

The test should check two things. First, that cbxGroups.SelectedItem is the very NiGroup returned for "Kunden", using Assert.Same. Second, that after removal, setting Control on that group leaves exactly that Label in pnlControl, using Cast<Control>().Single(). Setting the content after the removal is deliberate: it shows that the control follows changes on the newly selected group, not just on a group that was selected before. Removing the last remaining group is a separate case and I leave it out here.